The Barone-Adesi–Whaley American option pricer breaks when the risk-free rate is zero. A zero-rate American put should equal its European Black-Scholes price, and a dividend-paying call should still carry an early-exercise premium. Zero-rate inputs should price correctly, and tests should cover both cases.

Today the finite-maturity exponent n (called m2 in the two critical-price routines) is computed as 2r / (sigma^2 (1 - e^(-rT))). At r = 0 both numerator and denominator are zero, so n becomes NaN. That NaN then flows into the q1 and q2 roots and into the critical-price iteration. The expression has a well-defined limit as r goes to 0, namely 2/(sigma^2 T). So I want to branch on r == 0 and use that limit. I prefer this to clamping r to a tiny epsilon, which would only hide the 0/0 behind round-off. The same expression appears in four places: the put and call pricing paths and both Kp/Kc solvers. All four need the same guard, and I'll also add a note to the comment above the first one.

For tests, I'll add two checks. At r = 0 an early put exercise earns nothing, so the BAW put should equal the Black-Scholes put to 4 decimals at S = X = 100, sigma 0.2, T = 1. A call with a 0.04 dividend and r = 0 should still price strictly above its Black-Scholes value. Together these pin the limit down from both sides.